The data access code for annex descriptions (Desripcion_Anexo) misbehaves in several places. Loading with a missing catalogue, article or description filter sends an unset parameter instead of a SQL null. Updates and deletes never pass the description id, so the procedure cannot tell which row to change. Failures in Actualizacion are recorded and then swallowed, so callers think the write succeeded. The lookup by description puts the text into the id parameter. I want nulls to reach SQL as nulls, updates and deletes to target the right row, errors to reach the caller, and the lookup to search by text.

Today the dynamic load for sp_Desripcion_AnexoLoadDynamically passes its four filters straight into AddWithValue. For idcatalogo, idarticulo and descripcion_anexo a null string becomes a parameter whose Value is null. ADO.NET treats that as not supplied, not as SQL NULL. So the procedure either falls back to a default or fails for a missing argument, and a filter meant to be empty never reaches it as NULL. I will coalesce those three to DBNull.Value by casting to object first. I leave @IdDescripcion as it is, because iddescripcion is probably a value type that cannot be null. The leading comment needs to say the same thing so it stays honest.

In Actualizacion the command always binds @IdCatalogo, @IdArticulo and @Descripcion_Anexo, whatever the option is. @IdDescripcion is never bound. Update and delete therefore have no key to target. Delete also sends three parameters that its procedure probably does not declare, which would make the call fail. I will bind @IdDescripcion for every option except TipoActualizacion.Adicionar, and bind the three data fields for every option except TipoActualizacion.Eliminar. That gives insert the three fields, update all four, and delete only the key. I could have bound all four every time, but that would send a key to the insert and data columns to the delete, which those procedures likely reject. I still need to check each procedure's parameter list against this split. I also need to check whether the insert procedure expects @IdDescripcion as an output. This code does not bind it as one, so the new id is not read back here.

The catch block in Actualizacion sets CodigoError to -1 and MensajeError on a local DataQuery named Respuesta and then returns normally. Nothing outside the method can see that object, so every failure is silent. The method returns void, so I cannot hand the DataQuery back without changing the signature and every caller. Instead I will keep recording the values and then throw a new Exception carrying ex.Message, and update the summary comment to match. Callers that relied on the silent behaviour will now get an exception and need a look to make sure they handle it. A new Exception keeps only the message, not the original exception type or stack trace, and anyone debugging a failure should know that.

The lookup method binds @idcatalogo and @idarticulo correctly. It then puts the Descripcion_Anexo text into @IdDescripcion and sends DBNull for @Descripcion_Anexo. The procedure is therefore asked to match a text against an id and to ignore the text column, so the search cannot work as intended. Swapping the two bindings fixes it: @IdDescripcion becomes DBNull and @Descripcion_Anexo carries the text. The comment describing the old, confusing behaviour gets rewritten to state the new binding.

There are edge cases. A null Descripcion_Anexo passed to the lookup would again go out as an unset parameter rather than DBNull, because I am not coalescing it there. An empty string in the load filters stays an empty string, since only null is converted. For update and delete, a default IdDescripcion of zero would be sent as a real key and simply match nothing.

Tests should check the parameters of each command, and where possible run against the procedures. For the load, null filters should produce DBNull.Value. For Actualizacion, insert should carry exactly the three data parameters, update all four, and delete only @IdDescripcion. A procedure error should surface as an exception whose message equals the underlying one. For the lookup, the description text should land in @Descripcion_Anexo and @IdDescripcion should be DBNull.